On a yes/no procedure step, pressing No or Yes can send the wrong answer. It does so when the server lists No before Yes. The button pressed must always send its own answer, whatever order the server sends the options in, because the answer drives the procedure's next step.

Right now OnNoChoiceRequested sends _options.Last().Id and OnYesChoiceRequested sends _options.First().Id. That assumes the server always orders the options Yes then No. The existing comment admits that GetChoiceMode accepts either order. So when a step arrives as No then Yes, it is still put in YesNo mode and the buttons are wired backwards: pressing No answers Yes. I could reorder _options when the mode is detected, but that is indirect. The Yes and No buttons only appear in YesNo mode, which requires both fixed options to be present. So sending ProcedureChoiceGuids.OptionNoId and OptionYesId directly is correct and does not depend on position. I'll reword the comment to say this.

A test should build a step that lists No before Yes and navigate the ProceduresPageViewModel to it. It should then check that the mode is YesNo, run NoChoiceCommand and then YesChoiceCommand, and assert that the sent option ids are No then Yes, in that order.